The role lookup code in the managers uses confusing local variable names. One variable is called "arrays" when it holds a role query, and another is called "roles_conceptual_model_type" when it holds raw entity rows. Rename them to say what they hold, so the two lookup paths read consistently and are easier to maintain.

In the role manager, the SQL path calls Context.GetRolesByIds and stores the entity rows in roles_conceptual_model_type. That name is misleading, because these rows are not yet conceptual models until ToConceptualModels converts them. GetInIds1 builds an IQueryable<Models.Role> named arrays, which is wrong on two counts: it is a query, not an array. It then materialises that query into roles_entry. I want the names to carry the difference. roles_model is the query over Models.Role, and roles_entry is the fetched rows, both in GetInIds1 and in the SQL path.

This is a rename only. The ids.Length > 0 filter and the ToConceptualModels calls stay the same, so behaviour does not change. Other files in the same cleanup simplify FirstOrDefault returns, casts and ToConceptualModels. Tests of GetInIds with empty and non-empty id arrays should still pass unchanged, and they are what pins this down.